Three problems in the document editor. When price deviation is allowed, one click on the "deviating customer price" button saves the address price twice. After a position is deleted, a newly added position can get a number one higher than it should, which leaves a gap or a duplicate. Toggling the "abgewickelt" status misreads any order that has other status flags set, so it shows the wrong prompt and adds 4 a second time. Each click should update the price once, new positions should number on from the visible rows, and the toggle should flip only that one flag.

When price deviation is permitted, the setup code makes btnAbweichKundenPreis visible and also subscribes btnAbweichKundenPreis_Click to its Click event. The designer already wires Berechne_Preis_Beduetung_Click to the same button, and both handlers end up in Update_Adresspreis. One click therefore writes the address price twice. I am dropping the runtime subscription and keeping the designer wiring. Whether btnAbweichKundenPreis_Click still has any other caller needs a look, because it may now be dead code.

For a new position, the number comes from PositionenTable.Rows.Count + 1. Rows still holds rows in the Deleted state until changes are accepted. Deleting renumbers the remaining rows 1..n, so the next number comes out too high by the number of pending deletes. Calling Select() with no filter returns only the current, non-deleted rows, which is the count I want. I considered taking the maximum existing number plus one. I rejected it because the deletion path already keeps the numbers contiguous, so a count of live rows matches the renumbering. The new row comes from NewRow() and is not attached yet, so it is not counted, and the plus one stays correct. A table where every row is deleted correctly gives 1.

The status toggle tests the value with DataExtensions.IsIn against the single value OrderStatus.abgewickelt. That is an equality check. If abgewickelt is combined with any other flag, the check fails, the prompt text is chosen from the wrong branch, and the code adds 4 again instead of removing it. The abgewickelt bit is then carried up into a higher bit. Treating the status as flags and testing with HasFlag(OrderStatus.abgewickelt) fixes both the message and the branch. Subtracting 4 when the flag is set and adding 4 when it is clear then toggles just that bit and leaves the other flags alone. This assumes abgewickelt equals 4, which the existing arithmetic already relies on. I apply the same test in both places so that the prompt and the action cannot disagree.

Other files are changing alongside this. An article search form now checks AdressCode where it previously checked an ArtikelCode field that was never set from 0. A BOM view has its EK and VK prices swapped back into the right fields and its duplicate check corrected to use parentNode.Id. Those changes are independent of this file.

Tests should cover four cases. With deviation enabled, a single button click should call Update_Adresspreis exactly once. With three positions, deleting one and then adding one should give the new row number 3. When the status has abgewickelt plus another flag, a toggle should clear only the abgewickelt bit and show the matching prompt. When abgewickelt is clear, a toggle should set it.